The "valor médio por dia" in the sales totals report is too high whenever a group has more than two orders. It should be the group's total sold divided by the number of days between its first and last order, so the daily average is meaningful.

Right now valorMedioPorDia divides valor by diasEntrePedidos. But diasEntrePedidos is the average gap between orders: the day span from dataPrimeiroPedido to dataUltimoPedido divided by one less than the order count. Dividing by it gives valor times (count − 1) over the span, not valor per day. With many orders the figure grows without reason. I'll divide valor by the day-number difference between the last and first order instead. I'll keep diasEntrePedidos, because it is still its own figure and is probably used in the select.

The existing guard stays as it is. A single order, or a zero span (which makes diasEntrePedidos zero), still falls back to valor, so the new divisor is never zero. The divisor is an int and valor is a decimal, so no cast is needed. A test should fix the exact value for a representative who sold 1860 between 2024-01-05 and 2024-12-20, 350 days apart: it should be 1860m / 350.